The generated IL2CPP wrapper classes, including the networking message types and the ArgUnit-derived units, cast `this` to the object base type, often by its fully qualified `UnhollowerBaseLib.Il2CppObjectBase` name, every time they read the native pointer or pass themselves to an IL2CPP helper. These classes already derive from that base, so the casts add nothing. They clutter every accessor and tie the wrappers to one namespace spelling. I want them gone across the wrappers, with field reads and writes, constructor calls and virtual method calls behaving exactly as before.

Every accessor in this message class works the same way today. It takes `((UnhollowerBaseLib.Il2CppObjectBase)this).Pointer`, adds the offset returned by `IL2CPP.il2cpp_field_get_offset`, and reads or writes the value at that address. The constructor, `Deserialize`, `Serialize` and `ToString` pass the same cast expression as the instance argument to `IL2CPP.il2cpp_runtime_invoke`. The sibling wrappers follow the same habit in calls such as `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. Since the class is itself an object-base wrapper, the cast is an identity upcast. It changes nothing at run time and only makes every line longer.

The real cost is coupling. The fully qualified cast names the base type's namespace hundreds of times, so moving or renaming that base would mean touching every generated file. The short form `(Il2CppObjectBase)this` in the unit classes depends on a using directive for the same reason. Dropping the cast and letting the compiler do the implicit upcast removes that dependency. I will leave the now-redundant parentheses as `(this).Pointer`. They are harmless, and keeping the expression shape identical makes the edit easy to apply mechanically across files.

There are other ways to do this. I could route everything through `IL2CPP.Il2CppObjectBaseToPtr(this)` in place of `.Pointer`. I could also switch this file to the `Il2CppObjectBaseToPtrNotNull` style the networking sibling uses. Either would change behaviour, though. The not-null helper throws early, while `.Pointer` does not, so swapping one for the other is a semantic change and not a cleanup. I am keeping each call site's existing helper and removing only the cast.

Two things can make an identity cast matter, and I need to rule both out. The first is member hiding. If any generated wrapper, or a class between it and the base, declares its own `Pointer` with `new`, then `this.Pointer` would bind to that member and not the base one. I still need to check the wrappers for that. The second is overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` has an overload that is more specific for some wrapper type, the cast was choosing the base overload, and dropping it could pick another. That needs a look too. One cast I will deliberately keep is `(Il2CppObjectBase)(object)value` for the `ValueInput` setter. That cast goes through `object`, probably because the compiler cannot see a direct conversion, so removing it could stop compilation.

The same edit has to reach every wrapper that uses the pattern, not just this file: the networking message and reader types, and the ArgUnit units such as `GetAllHeroCnt` and `GetWeaponBulletSpeed`. Whatever emits these wrappers, if there is a template for it, should probably stop writing the cast too, otherwise the noise returns on the next regeneration. I will search for both the qualified and the short cast spellings so that none are left behind.

For tests, a build of all wrappers is the first check, since a wrong removal shows up as an ambiguity or conversion error. After that I want round-trip tests on this message class. Setting `connectionId`, `port`, `isHost` and `isYou` must read back the same values. Setting `address` must read back an equal string. Assigning `playerIds` must return a wrapper over the same native array, and null must stay null. Calling `Serialize` and then `Deserialize` on a fresh instance should reproduce the fields, and `ToString` should return the same text as before.